GetAllPlantByCountryExport throws a NullReferenceException when the order number matches no order, or the order has no port of destination. It should return an empty plant list instead, so callers looking up an unknown order get no plants rather than an exception.

The method reads PortOfDestination for the given orderno with FirstOrDefault, so it gets null when no order matches. It then calls country.ToLower().Trim() inside the in-memory filter over CountryDestination, and that call throws on null. A null-conditional on country is the smallest fix. The comparison becomes false for every option, location comes out null, and the later plant query runs as before. I prefer this to returning early, because the rest of the method keeps its shape.

One edge case needs a look. With location null, the filter p.Location == location may match plants whose Location is null, depending on how EF handles null comparisons here. I should check the data or the null semantics. A test should call the method with an order number that does not exist, such as "J4-none", and assert that the result is empty. It should also keep the existing "J4-O1" assertion.